Cancelling a RIA Services query that is completing at the same moment can report cancellation to the callback twice, or report both a result and a cancellation. Each query should invoke its callback exactly once, so callers never see duplicate or contradictory notifications.

Right now the completion lambda passed to client.BeginQuery checks isCanceled and, if it is set, calls callback(null, null, true) itself. The cancel lambda also calls callback(null, null, true) after setting isCanceled and calling client.CancelQuery. A canceled query whose completion still fires therefore reports cancellation twice. There is also a race. Cancel checks asyncResult.IsCompleted, and completion may begin before that flag flips. Completion can read isCanceled as false and go on to deliver a result while cancel sets the flag and reports cancellation as well. Nothing orders the two lambdas against each other.

I want one owner of the outcome, decided under a shared lock. Completion takes the lock, returns quietly if canceled, and otherwise marks isFinished. Cancel takes the same lock, bails if isFinished or IsCompleted, and otherwise sets isCanceled. Only the cancel path reports cancellation. I keep CancelQuery and the callback outside the lock, so reentrant or synchronous completion cannot deadlock. The comment about late completions needs updating. A test should have completion fire after cancel and assert the callback runs exactly once, with the canceled flag true. A second test should cancel after completion and assert only the result is delivered.